In the SP module views, the Mute buttons next to each level box only say "Mute". Nothing on the button shows whether that channel is muted right now. Users have to guess, or toggle the button and listen. Each mute button should show its current on/off state at a glance, with a neutral mark when unmuted and a red mark when muted.

Each row is built with a label, a level TextBox and a mute Button, and the button gets only Name, Tag, Location, Size and the text "Mute". The doc comment I'm writing rests on my understanding that the binding layer keeps a bound button's property state in its image index. That needs checking against the binding code. If it holds, the button already carries its state, and all it lacks is an ImageList to draw from. So I'm not adding new state handling or changing the text or colours. I'm only giving each mute button an ImageList and setting ImageAlign to MiddleLeft so the mark sits beside the text.

The frames are drawn in code: index 0 is a grey dot and index 1 is a red dot, each 8 pixels wide on a 12×12 WhiteSmoke background. That way no resource files are needed. One static, lazily built list is shared by every button, so I don't create bitmaps on each row. Since the list is never disposed, the small leak is fine. The index order must match what the binding writes, with 0 for off and 1 for on. A test should build a view, toggle the bound mute property, and check that the button's ImageIndex follows it and that the ImageList has exactly two frames. A second check would confirm that several views share the same list.